The invoice XML test only checks that one prepaid-payment block exists. It never checks the amount written inside it, so a wrong or empty prepaid amount would still pass. The test should pin the actual paid amount that ends up in the generated document.

Right now the assertion counts the cac:PrepaidPayment nodes and expects exactly one. That shows the section is emitted, but it says nothing about its content. The prepaid amount goes into cbc:PaidAmount, and that is the value that matters for the totals. A count-only check would miss a formatting slip such as missing decimals or a value pulled from the wrong field. The neighbouring assertions already read values through Valor for IDs and the payment-means ID, so I'll assert the PaidAmount text the same way and expect "50.00". The fixture probably sets that anticipo amount, but I still need to confirm it. Reading the child's text also implicitly requires the element to exist, so dropping the count costs nothing.

Elsewhere in this work, NUM_LIN_ITEM is being removed from FAC_DET_CABECERA_RET_BE, and the retention test's initializer is updated to match. TXT_DESC_MTVO_BAJA is also leaving its entity. Any serializer that still reads those fields needs a look.